In the Form1 tests, the check on the batch-converted preset file keeps each scale's expected degree values and its expected comment in two separate dictionaries keyed by the same names. Adding or renaming a test scale means editing both, and they can drift apart: a missing comment only shows up as a failure in the middle of the loop. The expected data for each preset should sit in one place. Separately, the empty-preset test writes a bare list of integers with no hint of what each one stands for, so it should explain which field each value represents.

Right now the batch test builds `degrees`, a map from scale name to the hand-worked degree values, and `comments`, a map from the same names to the comment text. The loop over the `.scl` files filters on `degrees.ContainsKey`, writes the expected bytes for each name, then looks up `comments[name]` at the end. The two tables are tied only by matching key strings. If someone adds a scale to `degrees` and forgets `comments`, the test throws a KeyNotFoundException instead of showing a clear mismatch. Nothing forces the two to stay in step.

I'll merge them into a single `presets` dictionary whose value is a named tuple `(string comment, int[] degrees)`. The names let the loop read `presets[name].degrees` and `presets[name].comment`, which reads about as clearly as the two maps did. I could add a small record type instead, but that is more ceremony than one test needs. A tuple keeps the data inline next to the comment that explains how the degree values were worked out. The filter becomes `presets.ContainsKey`, and the padding loop still fills up to 11 slots with 12000, now counting from `presets[name].degrees.Length`. The expected byte stream must come out exactly as before: the same names, values, 1000 marker and comment strings in the same order. That way the assertion against the output file checks the same thing, and the test should pass unchanged.

In the empty-preset test, the sequence 1, 0, 1, 0, 0, 0, 0 is opaque. I'll add one comment line naming the fields: the magic value, an empty machine name, a count of one preset, then that preset's empty name, a zero, no values and an empty comment. I probably shouldn't claim more about the format than that. No production code changes, so both tests should pin down the same bytes they do today.